Several small helpers in the utility library, such as both FileProcessTitle overloads, build a string, store it in a local variable, and return it on the next line. This adds clutter to short methods. They should return the built value directly. Every caller must get exactly the same string as before.

Both FileProcessTitle overloads build a name from a code plus "_" plus DateTime.Now formatted as yyyyMMddHHmmss. One overload takes the code from GetActivateCode on the TaskView cast from ue.DataContext. The other takes the code from the caller's string. Each stores the result in a local named fileName and returns it. The local adds nothing. There is no logging, no branching and no reuse, so I return the expression itself. The same pattern appears in the other Utility helpers: FileProcessTitle, ViewTitle and InsertPoint. I tidy those in the same pass so the style stays consistent.

This must not change behaviour. The cast still throws if DataContext is not a TaskView. DateTime.Now is still read once per call, so two calls in the same second still give the same name. I leave the comments alone because they still describe what the code does. A test could pin the format: for a given code the result starts with the code and "_", followed by 14 digits. It could also confirm that a non-TaskView DataContext still throws.